The DynamicLayoutModuleView project no longer builds against the current Unity and Common Service Locator packages, which moved to new namespaces. It also needs to keep working with the item factory's callback, which now passes each view model's position along with the view model. The goal is a clean build on current dependencies without changing how the region is filled.

This file still imports Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity. The newer packages put those types under CommonServiceLocator and Unity, so the file stops compiling. The other files in the solution are being moved to the same namespaces. Some of them also need Unity.Lifetime, because lifetime managers now live in their own namespace. From what I can see, this file does not use lifetime managers, so swapping the two usings should be enough here. I still want to check that nothing else in it relies on the old namespaces.

PopulateViewRegion calls itemfactory.AddViewsToNamedRegion("MainRegion", count, ...) with a lambda that takes only the HitTestViewModel. The factory's callback now receives an index as well, so I need to change the lambda to take (int index, HitTestViewModel item). I could have added an overload that still accepts the one-argument form. I'd rather keep a single signature and ignore the index here, since SetInnerContent only needs the item. A test should confirm that populating with a given count puts that many views into MainRegion, each with its own rectangle content, and that a count of zero adds nothing.